Lecterns in classrooms currently behave like any other item in the selection panel: the build/upgrade button raises the item's own level and charges its level-up gold. A lectern is supposed to be where you hire the classroom's teacher and then level that teacher up. Hiring should cost the recruitment price from the recruit table. Each level should cost that level's teacher gold and add its gold bonus to income. Upgrades should stop at the last teacher level and show the teacher promotion screen. Without this, teachers cannot be hired or upgraded at all.

Right now the selection panel's SetData reads the item's own level, its LvLimit and GetLevelUpGold for every selected item. OnClickButton checks and deducts CostGold, calls AddLevel(1) on the MapCreator and bumps quest 2 for the item id. Nothing in that path knows about teachers. The lectern gets levelled like a desk, and the classroom's teacher fields (isHaveTeacher, teacherLv, teacherAddGold) never move. The MapCreator side is getting an is_have_teacher flag, set when a recruitTeacher row names the item as its lectern, plus AddTeacherLevel to bump the room's teacher and refresh income. So the panel has to branch on that flag.

I'm keeping one panel and one button rather than opening a separate teacher screen. The existing gold check, "MAX" label and name/level text all work if I just fill CurrCountOrLv, MaxCountOrLv and CostGold differently. A SetTeacher helper takes the teacher rows matching the map's Fid and Rid. Their count is the max level. The room's teacherLv is the current level. The rows at the current level and current+1 give the current and next MakeGoldBonus. Before the teacher is hired, the cost comes from the recruitTeacher row for this lectern's id. After hiring it is the next row's payGold, or 0 when there is no next row. That state is caught by isMax anyway, since the level then equals the row count. I keep teacherMaxLv, CurrAddValue and NextAddValue as fields so the click handler can reuse them.

On click, the teacher branch calls AddTeacherLevel with the next bonus. AddTeacherLevel stores it as the room's teacherAddGold rather than adding to it, so I pass the absolute next bonus, not a delta. The promotion screen should appear only on a real level-up, not on the hire, so I gate it on CurrCountOrLv > 0 (the value before the click). It gets the new level, teacherMaxLv and the bonus difference. TeacherAdvancedUI_UICtrl needs a SetData that hands off to TeacherAdvancedCtrl to start and then slow the camera roll. The quest increment stays only in the item branch. I'm not sure teacher hiring should count toward that quest, so I'd rather not guess. Edge cases: if no teacher rows exist for the room, the max is 0 and the panel shows MAX. The recruit lookup is safe because the flag only exists when that row exists. Classroom star-up must not call AddLevel on lecterns, so UpStar skips it when the flag is set.

A test should select the lectern with too little money and confirm nothing is spent and no teacher appears. It should then check that the hire charges the recruit payGold, raises per-second revenue by the level-1 bonus and opens no promotion panel. The next purchase should charge that row's payGold, raise revenue to the level-2 bonus, lift the classroom star and read "Lv2" with "MAX". Once at max, further clicks should cost nothing. A classroom star-up should leave the lectern's build count untouched. A second test should confirm the promotion panel receives the new level, rolls the camera, slows it, and then closes.